The DataManager class has grown hard to read. Many local variables have cryptic names (dtemp_frab, an, ad, freeGotAda, sumprod2, con, tl, l), and several locals share names with fields (prod, touch, touchSumProd, energy), so the overflow guards are easy to misread. There is also a misspelled method name, a stray double semicolon, and a bare 4 used for the enemy log size. I want this cleaned up so the intent is obvious to whoever touches it next. Saves, parsing, production totals and the on-screen messages must behave exactly as they do now.

This is a readability pass, and nothing it touches should change behaviour. The worst part is the shadowing. In SetAddProd, the locals touch and touchSumProd copy the fields of the same name, and the only thing telling them apart is whether `this.` is written. In SetAddEnergy and SetEnergyDamage, a local energy guards this.energy. In ResetSpeed, a local prod sits next to the field prod. Each guard compares the field with a snapshot taken before the change and restores the snapshot if the arithmetic went the wrong way. With shared names, a reader cannot tell which side is which.

I'll give each snapshot a name that says what it holds: prevSumprod, prevTouch and prevEnergy. The touchSumProd case is different. The local is incremented by value, and then the field is raised to it if the field is smaller, so that local really holds the candidate new total. I'll call it newTouchSumProd and not prev-something. In ResetSpeed, the column-6 value and the saved speed become unitProd and speedRate, which matches the comment about summing speed over all production rows.

The other renames are local and mechanical. The damage-text objects become damageText. an becomes annotations and ad becomes achieved. freeGotAda becomes achievementType: when column 3 is 0 or does not parse, the achievement counts as earned, and story0 is always earned. That logic stays as it is. In GetParseCheckedCSV, con, tl and data become csvText, lines and cells. The l variable is declared empty and then assigned straight away, so I'll fold it into one declaration called row, and length becomes missingCells. The padding loop still adds commas only while i is less than that count, so a negative count adds none, as before. Keys still come from the tab-to-comma split, and the stored row is still split on commas alone.

CheckAnnotaion becomes CheckAnnotation. It is private, and I'll update its only call in the update path. Unity can also call methods by string through SendMessage and Invoke, though, so I need to search the project for the old spelling as a string before I call the rename safe. The GetParseCheckedCSV parameter rename from con to csvText is public. Positional callers are fine, but any caller passing con: as a named argument would stop compiling, so I need to check that too.

The enemy-log initialisation uses a bare 4 for the array sizes and the old-save loop bound. I want to use MAX_ENEMYLOG there, and I expect it already exists in this class since I am not adding it here. This is only behaviour-preserving if its value is 4. Otherwise old saves would read a different number of per-slot keys and the arrays would change size. The comment on the log shift, newest at 0 and oldest at 3, also assumes four slots. I'll confirm the constant before relying on it. In the shift itself, num becomes logCount, and the backward loop is left alone.

Since behaviour should not change, tests should pin the existing outputs. For SetAddProd, check sumprod, touch and touchSumProd with isTouch both true and false, and confirm touchSumProd moves only on taps. For energy, adding and damaging should clamp as before. For GetParseCheckedCSV, cover skipped header lines, blank and empty-key rows, first-row-wins on duplicate keys, backslash-to-newline, and padding to needCellLength. Achievement and item-annotation loading should give the same flags for both new and existing saves. The enemy log should still load four slots from old-format saves.